The loops that walk saved device settings use a loop variable called `pv` and a device-code variable called `i`. Neither name says what it holds, so readers of the key-parsing and command-sending code have to work out that `pv` is a `DeviceSetting` and that `i` is the parsed device number. I want these variables given descriptive names in each place they appear, so that the replay, remove and all-off paths read clearly. Behaviour must not change at all.

Three loops over `DeviceSetting` collections use the loop variable name `pv`, which is probably a leftover from some earlier key/value type. The first loop replays each saved setting: it splits `Key` on '|' into a house character and a device number, then calls `fc.SendCommand` with the parsed `Command`. The second finds the entry whose `Key` matches `Address`, removes it, and re-adds it when the command is `On`. The third sends `Off` to every entry. Two of these loops parse the device number into an `out int i`, which reads like a loop index even though it is the X10 device code.

I'll rename `pv` to `setting` everywhere it appears. For the device number I'll use `savedDc` in the replay loop, to match its existing `savedHc`, and `dc` in the all-off loop, to match its `hc`. That keeps the pairs consistent inside each loop. I'm not touching the parsing itself: the `Split('|')` indexing, the ignored `TryParse` result and the remove-then-break pattern all stay as they are, because this is purely about readability. The remove-then-break comment still holds, since only the variable name changes.

I need to check that each renamed variable is used only within its own loop, so nothing outside these loops refers to `pv` or `i`. No new test is needed. The existing behaviour should still be covered: a key like "A|3" sends to house 'A', device 3, and the all-off loop sends `Off` to every saved entry.